The stage select scene no longer builds. It still refers to old names for window result codes, connection request ids, item type ids, the unlock sound effect and the charge window request, and those names are gone from the window, connection, item and sound code it depends on. The scene must compile against the current APIs and keep its behaviour: the same windows open, each close result goes to the same follow-up (start the level, show the unlock effect, leave the clear state, go back to Boot), and each server response reaches its handler.

Today StageSelect talks to its collaborators through names that no longer resolve. Window close handling compares nResultCode against nested enums such as StartWindow.E_RESULT.E_START, UnLockWindow.E_RESULT.DIRECTION, MessageWindow.E_CLOSE_RESULT.YES_BTN and ConfigWindow.E_CLOSE_RESULT.EXIT_DECIDE. The request dispatcher switches on constants like ConnectMng.GET_LEVEL_INFO and ConnectMng.CHECK_LIFE. The inbox request uses ItemConstants.E_ITEM_TYPE.ADD_LIFE. The unlock effect plays SE_LIST.ST_UNLOCK_SE, and showChargeWindow goes through WinMng.setRequest with E__CHARGE_WINDOW_OPEN. The surrounding code has moved on. Windows now extend a base class that closes with a plain int code, and each window exposes its own EXIT_BY_* constants. Requests are identified by the ConnectMng.Request enum cast to int, as ChargeWindow and ActionProcess already do. So the scene fails to compile until I switch to those names.

I'll map each old name to the constant the owning class now publishes. I won't hard-code numbers. For StartWindow that is EXIT_BY_START, for UnLockWindow EXIT_BY_UNLOCK, for InboxRequestWindow EXIT_BY_ALL_RECEIVE, for MessageWindow EXIT_BY_BTN_1, and for ConfigWindow EXIT_BY_QUIT. The switch cases and the inbox callback's guard become (int)ConnectMng.Request.J_REQUEST_* values, and the unlock sound becomes SoundManager.E_SeId.STAGE_UNROCK. The spelling of that name is odd, but it is the id that exists, so I use it as is. For the charge window I call WinMng.generateWindow with E_WindowType.CHARGE_WINDOW, null and true, which is how the inbox help window is already opened in this file. I could write a thin adapter that keeps the old names alive, but that would leave two vocabularies side by side. Using the owners' constants keeps a single source of truth.

A few mappings need care. EpisodeWindow seems to have no named constant for "next episode", so I have to compare against 0. That literal is fragile, and I still need to confirm that 0 really is the code EpisodeWindow closes with when the player goes on, not the frame's back/close default. For StageClearWindow the old check accepted two distinct results, EXIT_ACHIVEMENT and EXIT_MAP. The new check accepts StageClearWindow.EXIT_BY_OK or CloseResult.RESULT_CODE.OK, and both probably equal 1, which makes the second test redundant. I need to look at StageClearWindow to make sure no second exit path is lost.

The inbox item type also needs attention. The old code asked for the ADD_LIFE type, and the replacement is ItemConstants.ITEM_TYPE_GIFT_DRAW3, used both in reqGetFriendInboxList and for param.nItemType on the help window. The name does not obviously mean life. I should check in ItemConstants that it carries the value the server expects for life gifts. Otherwise the inbox list or the life help window would quietly change. The nearby nItemId is still built from 200 and 13002, which I leave alone.

The control flow itself stays the same. The start result still sets the request flag before the life check. The access token is still validated only when the result is not a start. The unlock effect still clears LastLevelClear, and the inbox callback still falls through to VALIDATE_ACCESS_TOKEN for any unexpected request id. Other scenes that use the old names, such as ActionProcess with ItemConstants.SUB_ID, are being moved the same way alongside.

Tests should pin down that each window's close code reaches its branch. A start from StartWindow triggers the life check and no token validation. A cancel triggers validation when the user is logged in. An unlock result plays the effect. A quit from ConfigWindow sets nextScene to Boot. Both StageClearWindow exit routes reset nSceen. Each ConnectMng.Request id should be routed to its return handler, and a non-inbox id in getInboxListReturnCallBack should fall back to token validation.